Every model that overrides `Is` on `ModelBase` hardcodes its own default comparison tolerance. Some write it as `1e-7`, some as `1e-07`, and some as `0.0000001`. These are all the same value, but nothing keeps them aligned. Changing the default, or just checking it, means touching dozens of signatures. The models should share one default tolerance defined in a single place, so they stay consistent.

Each `Is(ModelBase modelBase, double tolerance = ...)` override repeats the default as a literal. In this file that covers `ExecutionScopeOptions`, `ExecutionGroupOption` and `ExecutionProjectOption`, all with `1e-7`. Across the access and accounting models the same number appears in three spellings. C# default parameter values are baked in at the call site and are not inherited from the base declaration. So the only way to keep them uniform is for every override to name the same compile-time constant. I'll refer to a `TOLERANCE` constant on `ModelBase` so the overrides can use the unqualified name. If it doesn't exist yet it has to be added there, probably as a `const double` equal to 1e-7, because default arguments must be constants.

The change should not alter behaviour. The value stays 1e-7, and many of these models compare only exact fields and ignore tolerance anyway. The work is mechanical: every override in the project needs the same substitution, including ones in files I haven't opened yet, and a search for the old literals will find stragglers. A test should pin `ModelBase.TOLERANCE` to 1e-7, and ideally check that calling `Is` without a tolerance on a floating-point model still uses that threshold.